The example program only ever plays the arcade scene, so there is no way to watch a level game scene run end to end from the command line. I want to pass a level number when running the example (for instance `dotnet run --project example -- 6`) and have it play that level in place of the arcade. A level ends at its egg, so once the trophy is revealed the run should finish as a win rather than carrying on. With no argument, the arcade run should behave exactly as it does today.

Right now `Main` takes no arguments. After the title scene, the free prize and the lucky draw, it always calls `Scenes.Arcade()`, prints an "arcade scene" line with the AI tadpole count and lives, then calls `Play(600)`. Inside the play loop, the trophy handling waits until `won.WonButton` is active, lets 7 more seconds pass, reports the trophies owned, and presses `ContinueButton.Continue()`. Continuing makes sense in arcade mode, where the run goes on. A level has a fixed end at its egg, though, so continuing there probably isn't the right flow, and the example gives me no way to reach a level at all.

I'll give `Main` a `string[] args`. When an argument is present I parse it with `int.Parse` and call `Scenes.Level`; otherwise I keep `Scenes.Arcade()`. The scene line should name which one is running. In the trophy branch I could thread a "level mode" flag down from `Main`, but `loop.LevelGameMode` already records the mode. Comparing it against `GameLoop.GameModes.Level` keeps `Play` independent of how the scene was chosen. In level mode I'll call `GameOverButton.GameWon()` instead of `Continue()` and print "game over" in the trophy line so the output matches. I'm assuming `GameOverButton` exists in the level scene and that `GameWon` then opens the game-over dialog, which the existing `over.Target` check already exits. Both points still need checking. A non-numeric argument will throw from `int.Parse`, which is acceptable for an example.

The header comment should mention the new usage. To test it, run with no arguments and confirm the arcade output is the same as before. Then run with a level number and check two things: the scene line says "level N", and after the trophy reveal it prints "game over" and exits through the game-over dialog instead of continuing.